The SQL file view model exposes no status of its last run, so the view cannot show whether that run succeeded or failed. It should expose an icon and a short text for that status, updating whenever the status changes, so users can tell a run's outcome at a glance.

FileSQLViewModel already has properties such as RenreVo and Tables, and a DispatcherTimer for the running execution. Nothing it exposes describes how the last run ended, so the view has nothing to bind for that. I add two bindable properties. StatusIcon is an ImageSource and StatusText is a string. Each setter stores the value and raises RaisePropertyChanged with its own name, the same way the neighbouring properties do. I keep them as plain settable properties rather than computed getters because the status changes over time and the view needs a change notification each time. Computing the values on demand would mean raising notifications from somewhere else anyway.

The values are meant to come from GetStatusIcon and GetStatusText at each status change. I still need to check that those helpers exist and where the status changes, which is probably the run completion and the timer path, so that both properties are set there. Before the first run both are Nothing, and the view has to tolerate that. A test should check that changing the status raises PropertyChanged for both names and leaves the expected icon and text in place.